The `show` script command prints each Text's text, but the 2D plan's labels are NGUI UILabels, so their text never shows up in the tree. It should print UILabel text too. That way scripted runs can check room names, areas and point labels on the plan.

The `show` dump walks the active objects under a path. Each object goes on an indented line. When the object has a `label` component, its text goes in quotes, followed by the Toggle state and the InputField text. Objects on the 2D plan are built from NGUI parts, such as the "Label" under the point's "Sprite_B" child with a UILabel and the floor's name and area labels. For those, only the name prints, so a script cannot tell what the plan actually says.

I'll add one more branch after the existing `label` check. It looks up `UILabel` on the transform and appends its text in the same quoted form. Because it is an else-if, an object with both components still prints one text, and the existing label wins. The Toggle and InputField handling stays as it is. The doc comment on `show` needs a matching update. A test should build a point or a floor and check that `show` prints the UILabel's text in quotes on that object's line.